In the retail order update routine, the count that ExecuteNonQuery returns goes into a variable named `cout`. The name reads like a typo or a C++ stream, and it makes the -1 "order missing or not unprocessed" check harder to follow. It should get a name that says it holds affected rows, with behaviour unchanged.

The method adds the retail order ID and UserNo parameters and calls db.ExecuteNonQuery(cmd). It then compares the result with -1. On a match it sets result.Code to -2 and a message saying the retail order does not exist or is not in the unprocessed state. The comment above the check says ExecuteNonQuery sums affected rows over the batch and returns -1 when no counted row change happens. That is why the SELECT -1 branch surfaces as -1. The variable holding this is called `cout`, which hides what it means right next to a comment that depends on that meaning.

I am only renaming the local to `affectedRows`, in both the assignment and the comparison, so it matches the comment. The condition stays `== -1` and the error code and message stay as they are. The name is local to this block, so nothing else in the file needs to change. No new test is needed beyond the existing behaviour, though a check that a missing or already-processed order still yields Code -2 would confirm nothing shifted.